The settings writer, the connection-string lookup, the query helpers, UpdateChanges and ReverseString in ResourceData are hard to read and review. They use throwaway temporaries, variables that are assigned but never used, an array that is allocated and then thrown away, extra nested blocks, and names like `e`, `connect` and `chrArray2` that say nothing. I want this code tidied so a reader can follow it easily. Its behaviour must stay exactly the same: the same settings file contents, the same query results, and the same return values.

Right now the private Write method takes its first argument as `e`. It also runs every value through a shared `connect` variable and a fresh `argstrN` temporary, each inside its own bare block, before calling ReverseString. If the signature contains a backtick, it moves into `name` and `e` is cleared. An empty `e` then pulls the "zenrovio" value from the file when `name` is still empty, and always pulls the "calriria" value. Timeout, datastring and name all follow the same pattern of copy, copy again, then transform. `strData` gets a 100-element array that is overwritten at once by ReadDataString. None of this indirection changes a result. It only hides the order of reads and transforms, and that order matters because XmlTextWriter truncates the file.

My plan is to rename `e` to `signature` and transform each value in place with a single ReverseString call. I will drop `connect` and the temporaries, initialise `strData` directly from ReadDataString, and rename `strstrvalue` to `fields`. I am not merging the two `signature.Equals(string.Empty)` checks. The "zenrovio" read has to happen only when `name` is empty, and the "calriria" read has to happen whatever `name` holds. Keeping them as two tests makes that plain. The existing comments about backticks, truncation and renumbering stay where they are.

The connection-string lookup uses a `withBlock` alias inside a bare block. I will read `config.ConnectionStrings.ConnectionStrings` directly instead. This probably returns the same collection on every access, so the loop and its name-or-empty-provider match behave as before. Each query helper stores the result of Fill or ExecuteNonQuery in an `int r` that nothing reads. I will discard the return value, keeping the calls themselves. The methods still return true on the same path.

UpdateChanges copies `column` into `argexpression` inside a bare block. It also declares `parameter` as null and then assigns it on the next line, and it ends with an if that returns true or false by hand. I will compare `column` directly and rename `myString` to `query`. I will return the ExecuteNonQuery result as is. Unknown columns must still return false before any statement runs.

ReverseString copies `word` into `text` and then reassigns `text` just to return it. I will make the parameter `text`, rename the arrays to `chars` and `keyBytes`, and return the new string directly. The edge I have to watch is the expression inside the loop. Removing the explicit int casts is fine because a char XOR a byte promotes to int anyway. However, the operators must stay in the same order, because + binds tighter than ^ and the doc comment describes that grouping. Adding parentheses "for clarity" would change every stored value and break files that already exist. Empty input still returns early, and the key trimming and doubling stay as they are.

Nothing outside this class should need changes, because every public and internal signature keeps its types and order. Renaming a parameter only matters to callers that use named arguments, and ReverseString's callers probably deserve a quick check for that. Tests should cover four things. First, ReverseString applied twice with the same key returns the input, and an empty string comes back unchanged. Second, Write produces the same settings file as before for a plain signature, for a backtick signature (stored under "zenrovio" with "calriria" reloaded), and when discardfile drops every entry whose first field matches. Third, UpdateChanges returns false for an unsupported column. Fourth, the connection lookup still falls back to the entry with an empty provider when it is given an empty name.